The flash chart control's render code does not build: its `Configuration.AppSettings` lookup for `FlashChart.DisableCodeBase` binds to the wrong namespace. It should read the setting from Galbenia's own application settings again, so the `FlashChart.DisableCodeBase` switch keeps controlling whether the codebase attribute is written.

The render method builds a `Galbenia.Web.Html.Flash` object and reads `FlashChart.DisableCodeBase` through a partly qualified `Configuration.AppSettings.GetString`. This code sits in `Galbenia.Web.Script.UI`, so C# resolves `Configuration` by walking out through the enclosing namespaces. At `Galbenia.Web` it finds `Galbenia.Web.Configuration`, which exists, as another file's import of it shows, and it stops there. That namespace probably has no `AppSettings` with a `GetString` method, so the intended `Galbenia.Configuration.AppSettings` is never reached. Adding `using Galbenia.Configuration;`, as other files in this batch do, would not help here. The enclosing-namespace match still wins for the dotted name. Dropping the prefix and writing a bare `AppSettings` could also clash with a same-named type. So I write the fully qualified name `Galbenia.Configuration.AppSettings` at the call.

The comparison logic stays the same. A missing setting or any value other than "true" keeps the codebase attribute. "true" in any casing suppresses it. A test should check three cases: an absent key writes the codebase, "TRUE" omits it, and "false" writes it. Other `Configuration.` references under `Galbenia.Web` namespaces probably need the same check.